In this Excel Shape interop interface, the hidden members (DrawingObject, Script, DiagramNode, HasDiagramNode, Diagram, HasDiagram, CanvasItems and the four CanvasCrop methods) mark themselves hidden with the bare number 0x40 in their TypeLibFunc attributes. A reader has to know what that number means to tell that these members are hidden rather than, say, restricted or default-bind. The attributes should state the hidden flag by name so the intent is clear at a glance. The COM metadata must stay exactly the same, because the interface layout and slots must not change.

Today each of these members carries a TypeLibFunc attribute built from the integer 0x40. The property getters put it on the get accessor, and the four CanvasCrop methods put it on the method. The integer constructor of TypeLibFuncAttribute takes a short, so 0x40 compiles, but it says nothing to a reader. The doc comment above the Script block already states the intent in words: hidden members keep their slots even when callers never use them. The numbers should say the same thing.

TypeLibFuncFlags.FHidden has the value 0x40, which is the FUNCFLAG_FHIDDEN bit from the type library. The named enum value therefore yields the same attribute value, and the metadata the runtime sees is unchanged. TypeLibFuncAttribute has a constructor that takes the enum, so no cast is needed. The System.Runtime.InteropServices namespace must already be imported, since MarshalAs, DispId and UnmanagedType are used without qualification. That means TypeLibFuncFlags resolves with no new using directive.

I could have cast the integer, or defined a local constant, but that adds nothing over the framework enum that exists for exactly this purpose. I also leave the DispId values alone, even though some are hex (0x6ac, 0x875 and so on) and some are decimal (1892, 596, 570). Those numbers are identifiers, not flags, and rewriting them would widen the change without making anything clearer. The members' order, their attributes other than TypeLibFunc, and their MarshalAs settings all stay as they are. That matters because, as the comments say, this is a COM vtable layout and any reordering would break calls.

I need to get every 0x40 in this interface. The affected members are DrawingObject; Script, DiagramNode, HasDiagramNode, Diagram and HasDiagram; CanvasItems; and CanvasCropLeft, Top, Right and Bottom. Members without the attribute, such as OnAction, Child, ParentGroup and ID, are left untouched, and I should not add hiding to them. If any other TypeLibFunc values exist elsewhere in the interface, they probably deserve the same treatment, and a quick search for TypeLibFunc( followed by a digit will tell me.

Combined flags are an edge case. If some member used something like 0x41 or 0x440, I would need to write it as an OR of the enum values rather than FHidden alone. Every occurrence here is exactly 0x40, so FHidden alone is the right replacement.

A useful test would reflect over the interface with TypeLibFuncAttribute and check two things for each of these accessors and methods. First, the attribute is still present. Second, its Value equals TypeLibFuncFlags.FHidden, which is 0x40. The test should also compare the interface's method order before and after the change, so that the slot layout is pinned down. Beyond that, a clean build and one interop call through the Shape interface should confirm that nothing at runtime moved.